Sharing a car photo fails when the localized caption contains braces, such as "My car {new}": the text is treated as a format string and the share breaks. Captions that need no parameters should come back exactly as written.

Today SetText in ShareList skips string.Format only when parameters is null. The comment there says that a raw localized text is returned unformatted, but a call with no arguments after the id gets an empty params array, not null. The caption path of SetNewShare probably calls it that way, so a text with "{new}" goes to string.Format and throws. Escaping braces in the strings would change texts that are meant to be formatted. The narrower fix is to also skip formatting when the array is empty, and to update the comment to say null or none.

The test should pin the real failure. I reach StringManager's private static strings dictionary through reflection and set share_carPhoto_caption to "My car {new}". I then call SetNewShare for CarPhoto with a link and assert that the caption is unchanged. In a finally block I restore "My car" so other tests are unaffected. I also assert that shares still holds 6 entries before I start.